When a SQLite database fails to open (wrong password, bad path, corrupt file), the SQLiteDatabase constructor silently ignores the error. Callers then get an object that later throws NullReferenceException from SQLiteTables, SQLiteViews or SQLiteIndexes, and it may report itself as Encrypted. Opening failures should reach the caller instead, without leaving a connection open. Separately, the blank spacer columns added when laying out query results should have empty names.

Right now the constructor wraps the whole open sequence in a bare catch that does nothing. If anything throws, sqliteMaster stays null, Encrypted may already be true, and any connection created before the failure is never released. Callers cannot tell that opening failed. The problem only shows up later as a NullReferenceException when they touch the table, view or index collections. Adding null checks in those properties would only hide the failure further. I'll keep the try but make the catch dispose sqliteConnection, if it was assigned, and then rethrow with a bare throw so the original exception and stack trace survive. The connection may be null if the failure happens before it is created, so the null check matters. Callers that relied on the constructor never throwing probably need a look.

In the DataTable routine, the blank spacer column name is built as "" plus the name of column initialColumnCount * 2, which repeats an existing name. I'll use String.Empty instead. A test should confirm that a bad password or path throws out of the constructor, and that the spacer columns come out with empty names.